When a project is opened, the Cost Objects sheet has only a Name column followed by the chosen inputs and metrics. Creating a project from that sheet expects Level, Name and a type column first. So a sheet the add-in writes cannot be used to create a project, and a blank workbook offers no layout to fill in. The sheet should always start with Level, Name and Cost Object Type, the same headers the PBS sheet uses, with the chosen columns after them. This should hold whether the sheet is opened, formatted or created. The type column should be called "Cost Object Type" everywhere, not "Definition Name".

Right now the Brain writes the Cost Objects sheet with a single leading "Name" column (its NameHeader constant), and every selected input or metric follows from column 2. Create, though, reads Level, Name and "Definition Name" from the first three columns. The two layouts disagree. A sheet produced by OpenProject can't be handed back to CreateProject, and Select Inputs/Metrics on a blank workbook gives the user nothing Create will accept. The cause is that the sheet has two shapes depending on how it came to be.

I'd rather have one layout than teach Create to detect and accept both. So the sheet always carries Level, Name and Cost Object Type first, matching the PBS sheet headers, with the chosen columns after them. I'm also renaming "Definition Name" to "Cost Object Type" so the header the user sees is the same in both sheets. The Brain's class comment and its header constant get replaced by a list of those leading headers. Because every chosen column is now written after them, the Brain's column arithmetic probably needs a look wherever it offsets from the Name column.

This moves the Cost Objects indexes the tests rely on wherever the sheet had only a Name column first. In the Monte Carlo test the full header row becomes Level, Name, Cost Object Type, Weight, Estimated Cost, MC Mean, MC Std Dev, MC 10%, MC 50%, MC 90%. The antenna's name moves to index 1 and its estimated cost to 4. The percentile ordering check uses 7, 8 and 9, and the positive standard deviation is at 6. The optimizer detail row at 50% has to be compared against the MC 50% value at index 8, not 6. In the report test the header is Level, Name, Cost Object Type, Estimated Cost, and the activity costs should sum to sheet[2, 3]. Other test files need the same shift: typed cell addresses move from B4 to D4, and the "Definition Name" headers they write become "Cost Object Type".

The tests should pin down the full header row, not just the name, so that a missing or reordered leading column fails loudly. They should also keep checking the relationships that prove the chosen columns line up with the right values: the cost sits below the percentiles in order, and the report totals match the sheet's estimated cost. A blank-workbook test should check that Select Inputs/Metrics lays down headers that Create then accepts. That test should include a row whose name is left blank, to cover that edge.